The space section units look up their cell centers in a shared table, but nothing fills that table when the unit manager starts up. The table has to be filled exactly once, before any unit needs it. That one-time setup should belong to the manager's startup rather than being left to chance.

At startup the manager creates Root, applies the logic-object settings to it, and parents it under the system dispatcher's transform. It does nothing about SectionCell's center table. That table is probably static and shared by every unit, and it takes its values only once. Filling it needs a scratch transform, and Root is a plain GameObject the manager already owns, so it is the obvious candidate. I'll call SectionCell.InitLookUpTable(Root.transform) straight after Root is parented. Letting each unit set up the table on first use would spread a one-time job across many callers.

The constructor could run again, for example if the singleton is rebuilt. So I'll guard the call with a static flag that is set once the table is filled, which keeps a second Root from calling init again. I still need to check whether InitLookUpTable changes the transform it is given, and whether it has its own guard. A test should show that the table is filled after the manager is created, that the init runs only once, and that binding a unit afterwards gets correct centers.